The driver-install success checks compare the device's ADB driver state against a standalone `DriverState` enum whose value is the misspelled `Availble`. The enum the state field actually uses is nested under the compatible-ID item of `DeviceProperties`, and that enum calls the success state "installed". The checks should test for an installed ADB driver using that enum, so that they reflect what the device reports and build against the current types.

In three places the installer decides whether to report success. One is a fallback after a failed .exe or .msi run, and the other two return true early. Each looks up the device's `DeviceProperties` by `DeviceInstanceId` and checks whether `adbDriverState` equals `DriverState.Availble`. The type of `adbDriverState` is probably now `DeviceProperties.CompatibleIdItem.DriverState`, so the comparison no longer matches that field's type. The success value in that enum is `Installed`, so all three checks should compare against `DeviceProperties.CompatibleIdItem.DriverState.Installed`. I'm writing the fully qualified name instead of adding a using alias so it can't be confused with any other `DriverState` that remains in the namespace.

The surrounding logic stays as it is. The `ContainsKey` guard and the meaning of the comment ("a failed run still counts as success when the device already reports an available driver") are unchanged. Whatever code fills in `adbDriverState` still needs a look to confirm it actually sets `Installed`. A test should take a device whose state is `Installed` and show that the result is true even when the installer run fails. It should also show that a device with any other state gets no such override.